The code that parses a card's format string into format flags uses variable names carried over from rarity parsing. The loop variable is called rarityAbbreviation and the flag is called bitIndex. These names mislead anyone reading or maintaining the format code. Rename them to describe formats, with no change in behaviour.

The method walks each character of formatString. It passes the character to cardFormatManifest.GetBitIndex, casts the result to FormatFlag, and collects it in a HashSet so that repeated characters collapse. The comment notes that "AA" yields the same flags as "A". The trouble is naming only. The character is labelled rarityAbbreviation, which probably came from similar rarity-parsing code. The variable bitIndex already holds a FormatFlag after the cast, not a raw index. I'll rename them to formatChar and formatFlag so they match what they hold. Extracting a shared helper with the rarity code isn't worth it for a pure readability fix.

Behaviour stays identical. The manifest lookup, the cast, the HashSet deduplication and the construction of CardFormatFlags from the array and manifest are all untouched. The existing tests should pass unchanged. If there isn't one yet, a test that "AA" and "A" produce equal flags is worth pinning down. I'll grep for other rarity-named leftovers in format code while I'm here.